In SaveManager.LoadSavedGame, the MemoryStream that receives the decrypted save data is named `test`, which looks like a leftover from debugging and says nothing about what it holds. It should have a name that describes its role, so the load path is easier to read and maintain.

LoadSavedGame creates a MemoryStream, passes it to DecryptFile along with SaveFilePath and EncryptionKey, and then resets its Position to 0. Per the comment, the reset is needed because the decrypt loop leaves Position at the end, and otherwise Load would read nothing. The stream is then handed to an XmlDocument whose XmlResolver is null. The only problem is the local name `test`. It reads like scaffolding and hides the fact that this buffer holds the plaintext XML. I'm renaming it to decryptedStream in all four places in this method: the declaration, the DecryptFile call, the Position reset, and docSave.Load.

This is a rename and nothing else. The call order, the rewind to 0, the null resolver and the Player node parsing stay exactly as they are. I'm leaving the stream without a using block and keeping the existing comment wording, so the change stays a pure readability fix. The variable is local to this method, so nothing outside it needs to change. Behaviour is identical, so no new test is needed; an existing round-trip save/load check, if there is one, should keep passing.